In the campaign scene test harness, hovering the star map's Fuel and Money HUD elements should bring up their tooltips ("FUEL…" and "Credits…"). Today the test only checks the HUD's static text, so nothing confirms the tooltips actually appear. The scene should build the tooltip the way the HUD expects, and the test should cover the hovers.

Right now the campaign scene builder makes the tooltip as a live UI object under the canvas, with an empty "TooltipText" label. That object is passed to Hud for both Fuel and Money. The HUD probably clones its tooltip from a prefab rather than showing one shared scene object, so a scene instance isn't the right shape. The existing test asserts on-screen strings such as "Cr 80", "Military Glory 0" and "SECTOR 1", along with the fleet's ship graphics. It never hovers, so this mismatch goes unnoticed.

I'll build the tooltip through Engine.BuildAsset as an asset with a RectTransform and a TooltipText label, and pass that to both Hud calls. I'm not keeping it under the canvas. In the test, right after the screen assertions, I'll run "hover Fuel" with a short "wait 0.1" and then assert the screen contains "[TooltipText] FUEL". I'll do the same for Money with "Credits". The wait gives the clone time to appear before the screen is read. Hovering both elements shows that one asset works for each HUD and that each fills in its own text.